Several two-byte settings, such as the one built from Var_Vo852, are registered with the wrong parameter type. Their comments call for ParameterType 6, but they are tagged as a plain float. They should carry type code 6 so their values are read and written correctly.

Par_Vo852's constructor calls Initialize with size 2, limit 65535, default 21 and a float variable, Var_Vo852. It passes ParameterType.V_FLOAT. The comment above the call says this entry uses ParameterType 6. The sibling settings carry matching comments, for example "(ParameterType)6 is the code used with VariableFloat here", so the intended code is clearly 6. The enum member that holds 6 is probably DPT, not V_FLOAT, and I still need to confirm that in PDBEnums. I will use the named member DPT rather than a bare (ParameterType)6 cast, because the name reads better and still tracks the enum. Changing the comments instead would be wrong, since they agree across every such entry that names a type.

The other arguments stay as they are: the size, 65535, the default 21 inside the 16 to 31 range, the float variable and the text key. The same two-byte float pattern recurs in many other settings, including Par_Vo1018, Par_Vo188, Par_Vo863 and Par_Vo1626, and each needs the same correction. A test should check that Par_Vo852 reports DPT as its type, that its other Initialize values are unchanged, and that the one-byte entries keep their current type.